In the main lobby world view, a two-finger pinch only gets picked up when both fingers touch down at about the same moment, or when one is already moving as the other touches down. A pinch that starts later, with both fingers already resting on the screen and then moving, does nothing. Any two-finger movement should count as a pinch, so zooming feels reliable.

With two touches down, the handler turns off m_cUIDragScrollView so the pinch doesn't also scroll. It then enters the pinch branch only in three cases: both touches are in TouchPhase.Began, or one is Began while the other is Moved. That means the branch mostly runs in the frame a finger lands. Once both fingers have settled and then move apart, neither is Began, so nothing happens after that first frame. This is probably why pinching feels dead unless the fingers land together.

I'll add a condition that enters the branch whenever either touch is Moved. That covers the usual case where one finger stays put while the other moves. I'm keeping the existing three checks as they are rather than rewriting the condition. One thing to check: the branch may assume it runs once at the start of a gesture, for example by capturing the starting finger distance. If so, running it on every Moved frame would reset that baseline each frame. The branch body still needs a look for that. A test should pin down that a pinch begun from two resting fingers zooms steadily.